When a player leaves a game page while a phrase is still being timed, that phrase's timer can fire later and count as a timeout against the next game, costing a life. Leaving a page should have no effect on any later game.

Today OnDisappearing sets killGame, kills soundEffects and audioUtility, and disposes rhythmmatch. The countdown and feedback timers check killGame, but Timer_TimerElapsed only compares its token with timeToken. A phrase timer that is still pending when the page goes can therefore pass that check and run its expiry path. The page also keeps its Loaded and PlaybackFinished handlers on audioUtility. If that object is probably shared, a later game's playback could still reach this dead page and start its logic again. My plan is to make Timer_TimerElapsed return when killGame is set, alongside the token check, and to detach both audio handlers before calling Kill.

Stopping and dropping the phrase timer in OnDisappearing would also be possible. But gating on killGame fits the pattern the other timers already use, and it still covers a timer that has already been queued. The note-based page has the same gap, so its handler needs the same guard. A test should leave a game during its first note, start a new game, and wait until the old timer would have run out. It should then assert that no incorrect sound played and that lives are still 3.